The level-select button script reads the highest unlocked level into a local called `l1`, a name that says nothing. This makes the done/current/locked comparison harder to follow. The variable should have a name that tells readers it holds the opened level, and the button states must behave exactly as they do now.

In `Start`, the script reads `PlayerPrefs.GetInt("level_open")` into `l1` and treats 0 as 1. It then compares that value with `int.Parse(name)`. When the opened level is greater, the "done" child is shown and "nomal" is hidden. When they are equal, the branch is empty. Otherwise the last branch runs. The logic is fine. The only trouble is the name `l1`, which reads like "level one" or a list and hides what the value is. I'll rename it to `levelOpen` to match the prefs key. The same opaque names are being replaced in the camera's level-select script, so both places will use one name for this value.

This is a pure rename. The key, the zero-to-one default and every comparison stay as they are. The repeated `int.Parse(name)` stays too, since caching it is outside the scope of a naming change. Nothing outside `Start` sees the local, so no other file has to change for this one. A check should confirm that with `level_open` unset, or set below, equal to, or above the button's number, the done/normal children toggle exactly as before.